When an invoice, commercial invoice, packing list, quotation or service order template opens but cannot be filled in (for example an invoice template that lacks the parts table), the sale document routines still go on. They save a temporary file, build an invoice number and file name, and print or return a half-written document. The user sees an "Invoice Template Error" but still gets a bad file. A template that cannot be written should stop the routine cleanly, with no file produced. The routines that return a file name should return nothing, and the print routines should report failure.

Each routine here has the same shape. It creates a Word ApplicationClass and opens the template with Utilities.MSWord.OpenWordDocument. It then hands the document to a writer: WriteWordDocument, with true for the invoice and false for the commercial invoice, or Module1.LoadDocumentSaleInfoQuote, Module1.pu or Module1.pv. After that it sets the "Saving temporary file..." progress step and calls data.getInvoiceNumber to build the file name. The writer is called as a bare statement, so the routine carries on to the save whether or not the writer managed to fill the template.

So the problem is not in the writers. A writer can see that the template is unusable, and the user does get the "Invoice Template Error" message. But nothing stops the caller from saving and printing afterwards. The fix is to make the writer's outcome decide the flow. Each writer call becomes a condition, and on failure the routine leaves before the save step. The routines that produce a temporary file name return null, matching how they already report failure. The print routines return false. I need the four writers to report success as a bool. I should confirm that in their definitions and make sure each failure path there returns false after showing its message.

I could instead have the writers throw and rely on the existing catch blocks. But the failure is already reported to the user inside the writer, and an exception would probably add a second, generic error on top. A plain return value keeps exactly one message. That is what the test expects. The quotation routines in the other files are moving to the same check, one with `== false` and one with `!`, so all the callers will agree.

Order matters in the first routine. Its comment says the fields are filled before the file name is built, so the invoice number and card name are read after writing. Bailing out right after the writer means getInvoiceNumber is never called for a document that was never written. That is what I want, since no file name should be built for a failed write. The progress dialog will also never reach the saving step. Each early return sits inside the existing try, so whatever finally these routines have still runs. I still need to check what that finally does with Word. In the related quotation file, Word is only quit after a successful save, and it is getting a finally that quits wApp when it is still set. Here, Word is also only quit on the path after a successful save, so I need to check whether these routines quit Word on the new early-return paths. If they don't, the WINWORD process would stay open after a bad template.

The edge cases are the two halves of the test. First, a missing template file should still give "Select Sale Invoice Template File" followed by "Invoice Template Error", with no document. Second, a template that exists but has no parts table should give only "Invoice Template Error", again with no document. The second case is the new one. It fails at the writer, not at opening the file, so it checks that the writer's false really cuts the routine short. The commercial invoice, packing list, quotation and service order variants take the same path through their own writers, so they should behave the same.

The test, renamed to MissingTemplateOrPartsTableIsReportedAndNothingWritten, drives Module1.PrintInvoiceTemplate. It first asserts the missing-file case, then clears the shown messages. Next it writes a template whose only text is "No <Invoice Number>" and asserts a null document with exactly one "Invoice Template Error" shown. This pins down that nothing is saved or returned and that there is no second error dialog.